The issue-transaction form has two faults. First, when the Quantity state value is null and NewUnitCost is also missing, building the transaction-quantity message throws a null reference. The message should simply show no adjusted cost in that case. Second, after saving an issue, the form closes its modal view and notifies the parent applet (work order costs, group project costs, CRM costs, or the resources browser) even when committing the "AddIssTran" transaction fails. The parent applet should only be told to refresh and the view should only close once the commit has actually succeeded. Otherwise the user loses the form, and the error, on a failed save.

In the message-building code, when GetStateValue("Quantity") is null, the form reads GetStateValue("NewUnitCost") and calls ToString() on it straight away. The very next line checks l_sAdjustedCost against null, so the author clearly expected the value might be missing. But ToString() on a null object throws before that check is reached. That check is useless as written. The smallest fix is to look at the state value first and only call ToString() when it is non-null, otherwise producing null. The existing null check then does its job: the "Adjusted Cost : " label is set only when a cost is present. I could have used Convert.ToString, but that returns an empty string for null and would slip past the null check and set the label anyway. A plain conditional keeps the existing meaning.

In the save path, the else branch adds l_ission.CommitTransaction("AddIssTran") into r_resSaveIssue and then immediately branches on WorkOrderNumber, GroupProjectKey, and ServiceRequestNumber, each tested with greater than 1. If none of those match and StockArea is non-null, it calls CloseModalView on the ResourcesManagerBrowserApplet instead. None of this looks at whether the commit worked. On failure the modal still closes and the parent's OnSaveCreateIssueTransactionForm handler runs, passing StockInformationKey for the work order, group project, and CRM cases, as if a transaction existed. That can refresh the parent with nothing new and throws away the user's input along with the failure.

I'll wrap the whole block, including reading ParentAppletID, in a check on r_resSaveIssue.IsSuccess after the commit result has been accumulated. Checking the accumulated result rather than just the commit's own return means any earlier failure in this save also stops the close. That seems right, because a partly failed save shouldn't look complete to the parent. On failure, r_resSaveIssue still carries the error back to the caller, and the form stays open. The order and conditions of the branches stay exactly as they are; only the nesting changes. I'm deliberately not moving the close logic into a helper. The goal is a narrow guard, not a restructure.

Related changes in this area follow the same idea of keeping results accurate. Elsewhere, a part lookup now goes into its own result before being merged, so the IsNoDataFound test looks at that lookup alone. A receipt rollback path now records the caught exception in the result. A menu xml stream is now closed in a finally block. This change fits with those, and I don't need to touch them here.

Tests should cover four things. With Quantity and NewUnitCost both null, the form builds without throwing and leaves the label alone. With NewUnitCost present, the label reads "Adjusted Cost : ". When the commit fails, CloseModalView is never called for any of the four parent types and the returned result carries the error. When the commit succeeds, each branch still closes with the expected applet name, and the StockInformationKey is passed where it was before.